When a batch insert fails because another connection is reading the database file, the failure swallows the statement and leaves the batch's transaction hanging. Later batches can then never reach the file. A failed batch should be rolled back, logged and dropped, so later batches still commit. A test should prove this.

In the DAL's batch commit, the catch only checks for "database is locked" or "unable to open database file" and then returns. It neither rolls back nor logs, and the cleanup disposes dbcmd but not dbtrans. The open transaction probably keeps the connection stuck, which blocks every later batch. I'll make any failed statement fail the whole batch: log the stack trace and message, roll back, return. Cleanup will also dispose dbtrans, because disposing an uncommitted transaction rolls it back. Committing the batch without the failed statement would break the one-transaction-per-batch guarantee.

In the test base class, CountOnDisk builds its own connection. The new test needs to hold a reader open on the file, so I'm pulling the connection opening out into OpenOnDisk. I'm also adding a general OnDisk scalar query so the test can check for a specific row. The test keeps a reader open mid-scan while one batch tries to commit. Afterwards it commits another batch and asserts two things: the locked batch is lost, and the "Later" row is in the file.